When the servo drive answers a parameter read with anything other than four uppercase hex digits, the dialog still shows a value taken from that bad reply, and a drive that keeps answering badly could make it retry without end. A bad reply should be read again a limited number of times, so that the dialog shows the real value or a clear failure.

Today getServoParameter checks each byte of the reply. On a bad byte it calls itself for the same address, throws that result away, breaks out of the loop and then parses the bad buffer into a 16-bit value anyway. So the retry's correct answer is lost, and the caller gets a value parsed from garbage. The recursion also has no limit: a drive that always sends bad replies keeps calling deeper until something gives out. The fix is to return the retried result instead of ignoring it, and to count the tries with an optional retry argument, defaulting to 0, so existing callers stay unchanged. After two more tries the read gives up and returns -1. I should check how callers handle -1, since they probably need to treat it as a failed read and not as a real setting.

A test should swap the simulator for a line that answers each read alternately with "0 03" and "0003", keeping the checksum right. The dialog should then still reach its semi-auto tuning state and show 3 for Pb09. That confirms the bad reply is read again and the good value is the one used.